The test helper that picks a file in the open/save dialog fails under Mono whenever the dialog's remembered folder, or ~/Desktop, no longer exists. In that state the dialog rejects whatever name is typed. UI tests that open or save files then break depending on leftover state from earlier runs, and they should pass reliably.

Right now ChooseFile finds the "DialogForm" window. It types the full path into the editable ComboBox, the one of exact type ComboBox with DropDownStyle DropDown, and then clicks the Open or Save button. Mono's file dialog keeps a current folder that it remembers from an earlier run, or it falls back to ~/Desktop. If that folder is gone, the dialog refuses any name, even an absolute path, so the test stalls or fails.

Before typing, I'll move the dialog into the path's own folder. The dialog's ListView appears to have a ChangeDirectory(object, string) method that takes a sender and a folder. It is public on the view's runtime type, so I'll call it through reflection with a null sender and Path.GetDirectoryName(path). Typing just the folder into the combo first would likely be rejected for the same reason. This only works if the path's folder exists, which the tests probably ensure. A test should cover opening a file after the remembered folder has been deleted.